The precedent document agent no longer fits the storage model. The folder table and the virtual matter records have been reorganised, and this agent still refers to them the old way. It should build again and keep precedent ids in the document folder id space.

Today the agent imports UniversalMigrator.Storage.VirtualRecords.Matter as a namespace. It builds each precedent's id with Frame.AggregateId from MigrationDbContextTables.FolderPacket and the PrecedentId. The storage side now has a document folder packet, and the document content agent uses Frame<DocumentFolderPacket>. Matter under VirtualRecords is probably now a static class rather than a namespace, so the plain using probably no longer resolves. The fix is a using static import, which keeps the short names in this file working without qualifying each call.

For the id, the comment says folders and files share the folder table id space, keyed by template id. So I switch the table key to DocumentFolderPacket rather than to a file table. That keeps precedent folders and files in one shared id space and lines them up with the folder packets other agents create. A test should pin down that a precedent's aggregated id uses DocumentFolderPacket together with its PrecedentId. Other references to FolderPacket elsewhere in the project still need a look.